The steel section carried by corner struts, and by the main strut section of hangers and kickers, is reached through a two-letter member, `BM`. The name says nothing about what it holds, and readers of the export, stiffness, graphics and connection-layout code have to guess that it is the beam's section data (area, inertias, depth, flange width, type). The goal is to rename this accessor to something descriptive everywhere it is used, with no change in behaviour. The export of hydraulic and beam sections to the project must produce exactly what it does today.

Today the project export code builds `BeamSectionDx` objects by passing `kickHolo.MainStrutSection.BM` to `DeepEXBeamToHoloBeamSection`, once each for the main, inner, outer and transition beams. `ExportBeamSectionsToProject` reads `deepMain.Corners(bi).BM` as a `SteelBeamXml.SteelBeamSection`. The same `BM` member is used in the strut stiffness code for A, Ixx, Iyy, J, E, Type, IsFlat, D and bf. It also appears in the FE model graphics and in the connection layout. The only problem is naming: `BM` is opaque. I am renaming it to `BeamData`, which states what it is: the steel beam section data.

I want a plain rename and not a wrapper or an alias property. Keeping both names would leave two ways to reach the same object, and the short one would keep spreading. So the member is renamed where it is declared, probably on the corner and main-strut-section types, and every reference changes in the same step. That covers this export module, `StrutHelpers` (area, stiffness and profile-dimension code), `FeModelImporter` and `ConnectionLayout`. I still need to check for anything that binds to the name indirectly, such as XML serialization attributes. If the member is serialized by name, the stored element name has to stay as it is, or saved projects will stop loading.

In the hydraulic export, all four beams still start from the same main strut section, and the inner and outer beams still get their H and Bf overwritten from `DhydInner` and `Dhydraulic` times `MyI().Span`. That logic stays as it is. A test should export a project with corner struts and a hydraulic kicker and check that the `BeamSectionDx` tags and dimensions match the output before the rename. It should also load an existing saved project to confirm the section data still deserializes.